Several local variables in the star map catalog code have cryptic or misleading names, which makes the file hard to read and review. Examples include `tfInfoR`, `entryV`, `gt`, `mEntry`, `mVsl`, `p0`/`p`, `mid`, `modL`/`authorL` and `er`. One of them, `weightedAvg`, actually holds a weighted sum, not an average. I want these locals to have plain, descriptive names that say what they hold, so the logic reads clearly next to its comments. Behaviour must stay exactly the same: same catalog output, labels, grouping, prices and loot estimates.

The catalog code works, but many of its locals have names that hide their meaning. The TerminalFormatter probe uses `tfInfoR`, `tfCfg` and `entryV`. The tier label uses `gt` for a group title. The catalog loop and the single-moon builder call the new `StarMapMoon` `mEntry` and `mVsl`. The per-mod counts come out as `p0` and `p`. The terminal node scan uses `mid` for a level id. The mod key extraction uses `modL` and `authorL`, and the threat merge uses `er` for a rarity already stored. Each name forces the reader to work out its meaning from the line it sits on, even though the comments describe the intent well.

The worst case is in the loot estimate. `weightedAvg` adds up `rarity * midpoint` for each item and is only divided by `rarityTotal` afterwards, in the `center` calculation. Calling it an average is simply wrong. It invites someone to drop the division or divide twice. Renaming it `weightedSum` makes the formula match its worked-example comment: 220 summed, divided by 4, gives 55.

I'll rename only, with no restructuring. The new names are `tfInfo`, `configType`, `setting`, `title`, `entry` (in both builders), `count`, `groupingMode` (replacing `attribution`, which suggested something other than the grouping enum it holds), `levelId`, `modName`, `authorName` and `seen`. I'm choosing not to pull the TerminalFormatter reflection or the shared selling-note string into helpers. That would mix a behaviour-preserving cleanup with real changes, and it would make review harder. Every use of each renamed local has to be updated together, including the closure passed to `_getShowHiddenMoons`. That closure must go on capturing the config entry object and not its value, so it still reads the live setting.

C# scoping is the main risk. Both pass-2 loops now declare an out variable named `count`. They sit in separate for bodies, so they should not clash. Still, I need to check that the enclosing method has no `count`, `entry`, `title` or `groupingMode` local already, because C# rejects a nested local that shadows an outer one. The same check applies to `levelId`, `modName`, `authorName`, `setting` and `configType` in their own methods. Fields with similar names, like `LevelId` on the moon, are a separate matter, since a local may shadow a member. `PopulateTelemetry` already uses a parameter named `entry`, but that is a different method and does not conflict.

Nothing outside these methods should change. All the renamed identifiers are locals, so no callers, no reflection lookups by name and no other files are affected. The strings passed to reflection, "TerminalFormatter.ConfigManager", "AlwaysDisplayHiddenMoons" and "Value", keep the exact same text, so the lookups behave as before.

For verification, a clean compile is the first gate, since any missed reference or scope clash fails there. Beyond that, a check of the catalog output should pin down that nothing moved. That means the same tier labels (including the "OPEN" shortening), the same "OTHER MODS"/"OUTER RIM" bucket at cluster 850 for lone mod moons, the same mod keys and display names, the same "BUYS SCRAP AT n%" notes, and the same "~$N (k items)" loot summary for a known scrap table. It should also confirm that toggling TerminalFormatter's hidden-moon setting still takes effect on the next build.